The export tests load the generated server code into the test process. They then read config through the process-wide `Welritra.GameConfigMgr.Instance`. Each test that does this shares one singleton with every other test, and it registers its tables against whatever working folder the process happens to be in. New bin-mode tests also need to load a server. Each loaded server should get its own config manager, scoped to its workspace, so tests stay isolated.

Right now the test compiles the generated Src folder with a unique assembly name and loads it into the default context with Assembly.Load. It invokes DescHelper.RegisterAll itself, then sets the file path on the static Welritra.GameConfigMgr.Instance and calls ReadAllConfig. Because Welritra is loaded once per process, every test that does this registers managers into the same GameConfigMgr. A bin-mode test comparing against text-mode results, or tests running in parallel, would see each other's registrations. RegisterAll also runs in whatever the current directory is, not the workspace.

I want a Workspace helper that compiles the Src folder and loads it into its own AssemblyLoadContext. That context resolves Welritra from a fresh copy of Welritra.dll. The helper should switch the current directory to the workspace only for the RegisterAll call and restore it in a finally. It should return the code together with that context's GameConfigMgr instance as a dynamic. Because Instance may be inherited, it is probably safest to look it up with FlattenHierarchy. With per-context isolation, the GUID-suffixed assembly name is no longer needed. I'll also add a static helper that fetches `<table>Mgr.Instance` so tests stop repeating the reflection. This test should still assert the same item, shop and pay values, now read through the isolated manager.